The test suite's doc comments refer to the program's libraries by bare numeric codes such as 015, 022, 003 and 011. Someone reading a test can't tell which project "015 beneath the screens" or "the repository (022)" means without a separate lookup table. I want every comment in the test sources to name the library directly: PCXModules, TransformationParameters, FeatureXML, PCTransInfrastructure, and so on. That way the comments explain themselves and stay readable as the codebase is reorganised. Test behaviour must not change.

In this test file the summaries describe the code under test by number. The class summary opens with "015 beneath the screens". The Crs helper calls the datum repository "(022)". The southern UTM test says "003 Point gives hemisphere S as -1". ScreenDatums mentions the datum sections a new data store gets "(011)". Those numbers only mean something to someone who already knows the numbering. Elsewhere the suite already uses plain names like PCTransGeodetic and VV_Transformation, so the numbered references are the odd ones out.

I'll replace each code with its project name and leave the surrounding sentence alone: PCXModules for 015, TransformationParameters for 022, FeatureXML for 003, and PCTransInfrastructure for 011. Since these are comment-only edits, no assertion, helper or attribute changes, and nothing needs to compile differently. Deleting the numbers would also remove the cross-reference. Naming the project keeps the pointer and makes it readable. The same mapping has to apply in the other test files so the suite stays consistent, including the assembly-level note about DatumChecker's static state, the infrastructure tests, the geodetic chain tests and the projection screens tests. Other codes appearing there (004, 009, 012, 017, 018, 020, 001) need the same treatment, and I should check that each is mapped to the correct project.

Some edge cases need care. A number like 0.9999079 or 463000 inside test data must not be touched, and neither should the "-1" or "1 = S" in the hemisphere comment. No new test is needed. The existing tests should pass unchanged, and that is the whole check.